The gear rating model code is cluttered with redundant casts: a variable that is already an int is cast to int again, and tooth-count divisions cast both operands to double when one is enough. This noise makes the formulas for reference diameter, contact ratio, ratio and pitch angle harder to read and review. Tidy these expressions so they read cleanly, without changing any computed result.

In the reference diameter calculation, iZ is declared as int and filled from PTeeth or WTeeth, yet the guard still writes (int)iZ before comparing it with zero. That cast does nothing. In the contact ratio block, the tooth ratios are written as (double)_data.WTeeth / (double)_data.PTeeth and the reverse. C# promotes the other operand as soon as one side of a division is double, so only one cast matters. I keep the cast on the divisor, giving _data.WTeeth / (double)_data.PTeeth. This keeps floating division visible at the point where it matters. The same pattern shows up in the ratio and pitch-angle code elsewhere, along with a few literal (double)1 arguments and (int) casts on the PInertiaGearWithWeb and WInertiaGearWithWeb flags before a comparison with 0. I tidy those in the same pass so the style stays consistent.

The one real risk is dropping both casts, which would silently turn these into integer divisions and truncate ratios such as 17/40. So one operand must stay double in every tooth-count division. Zero tooth counts behave the same as before: double division by zero still gives infinity or NaN rather than throwing, and the iZ != 0 guard still leaves dRef at 0. A test should compare contact ratio, gear ratio and reference diameter before and after for non-divisible tooth counts, to confirm that no value changes.